Registering a DSC with the income tax portal does not work today, because the step that has the user's DSC token sign the request through the local signer service throws "not written yet". The RegisterDsc job should sign the PAN with the token and end with "DSC registered successfully!!!", so users can register their DSC.

Right now GetTokenHash throws NotImplementedException, so every flow that needs a DSC signature stops there, RegisterDsc included. The file's header already says the method is meant to set _tokenName and _cert for the request that follows. I plan to talk to the local signer service over HTTP POST with JSON. First I ask it for the token list, then for the certificates on the chosen token, then have it PKCS-sign the base64 of the PAN and return the signedData string. If there is more than one token or certificate, the user picks one. If there is no token, no certificate, or no signed data, the user is told, signed out, and the process ends. None of these cases should fall through to a null.

The test runs RegisterDsc for AAAPV4001A with a generous timeout. It asserts two things. The last message box reads "DSC registered successfully!!!". The requests.log contains the portal-side line about the DSC register of that PAN with a certificate, which shows the signature actually reached the portal and was checked. The recording or fake signer setup probably also needs entries for the signer endpoints, and I still need to check that.